On NORMAL terminals, sending bets does not store them for Repeat, so Repeat has nothing to restore in the next round. The table is cleared before any later point could save them (the five-second close). NORMAL devices should save the repeat set and enable Repeat at send time, as PRINT devices already do.

In the bet-sending switch, the NORMAL case only sends the "bet" extension request and breaks. The PRINT case first turns off Double through SwitchDoubleBtn(false), arms Repeat and copies a non-empty seatBetDict into previousBetDict, then sends "PRINTER_BET". On a normal terminal the table is cleared at the five-second close, so no later step probably captures the bets, and Repeat stays empty. I want NORMAL to fall through into the PRINT branch. The snapshot logic then runs for both device types, and I pick the request name with a check on deviceType, which keeps "bet" on NORMAL. I prefer this to copying the snapshot block into the NORMAL case, because then the two could drift apart.

The empty-book case keeps working as it does now. If seatBetDict is empty, previousBetDict stays as it was. The same fall-through is needed in the sibling game controllers, and the comments there should drop "print-only" wording. A test should check that a NORMAL send still uses "bet", fills previousBetDict and enables Repeat, and that an empty send keeps the previous repeat set.